In the task grid, ticking the Done checkbox on one task can also mark a different task as completed. After Alpha is ticked and the user moves to the next row, Beta can end up completed as well, both in memory and in what is saved. Only the task whose checkbox was clicked should change.

When the Done column's content is clicked, the handler reads the current Task from tasksBindingSource and calls _dataModel.ToggleTaskCompleted on it. The grid, though, has its own edit in progress on that checkbox cell. The toggle is done directly through the model, so the grid's pending edit value is left uncommitted. Toggling probably refreshes or reorders the bound rows. When the user then moves to another cell, the grid commits that stale checked value to whatever task now sits at that row position, which is Beta in the failing scenario. My fix is to call tasksGridView.CancelEdit() before ToggleTaskCompleted, so the model stays the only thing that changes completion. Calling CommitEdit instead would push the value through the binding and then toggle it a second time.

The test needs to reproduce how the grid really behaves. It adds Alpha, Beta and Gamma and puts the current cell on row 0's DoneColumn. It calls BeginEdit and sets EditingCellFormattedValue to true, invokes OnCellContentClick through reflection, then moves the current cell to row 1's NameColumn. It should then check that the saved Alpha is completed, and that Beta is not completed, both as the in-memory object and as saved.